In the Gy_KjrlbAutoCreate form, the private field that backs the MyDialogResult property is named _DialogResult. That name suggests it belongs to the form's own DialogResult. Rename the field so its name matches the property it stores, making the form's result handling easier to read and less error-prone.

Gy_KjrlbAutoCreate keeps a string field, _DialogResult, initialised to an empty string. It is read and written through the public MyDialogResult property. The form also has its own DialogResult property, and a field named after it invites confusion: a reader could mistake the field for that value, or think it shadows it. The field has nothing to do with DialogResult; it only backs MyDialogResult. Behaviour is fine; only the naming misleads.

I am renaming the field to _MyDialogResult and updating the property's getter and setter to use it. I am not renaming the property, because callers use MyDialogResult and changing it would break them. The field is private, so its only uses should be inside this class. I'll search the file for any other direct use of _DialogResult so nothing is left behind. The change is a pure rename. A test, if any, only needs to confirm that a value set through MyDialogResult is returned unchanged and that the default is an empty string.